The audit test that creates a user, updates them, changes SMTP and then queries the audit log uses the user name "carol". Other tests that share the same gateway fixture may use that name too, which can make this test fail or pass depending on run order. I want this test to use its own distinct user, so that creating the user and searching the audit log depend only on what this test does.

Audit_lists_login_user_and_smtp_changes_paged_and_filtered posts a new user "carol" to /api/v1/users. It then reads the userId from the response's userDto, renames the user with a PUT, and later queries /api/v1/Audit with CategoryType=6 and Search=carol. The fixture is shared across tests, so state carries over between them. If another test also creates "carol", the POST probably fails as a duplicate and userDto comes back null. Even if the POST succeeds, a search for "carol" could match audit entries written by other tests. I still need to check which other tests use that name, but a generic name like this is the likely source of the flakiness.

The simplest fix is to give this test a name no other test would pick: "auditee", with a matching email, password and display names ("Audi T", renamed to "Audi Audited"). The search term changes to "auditee" as well, so the filter still targets this test's user. I am keeping the assertions unchanged: every filtered entry has category 6, at least one has logType 602, and the unfiltered page still shows "User updated" and a totalCount of at least 3. Nothing outside this test has to change.